In ReconcileChangedInputConnections, the counter it returns is named `failures`. The comment beside the increment says the count goes up only when an input is rewired successfully. Anyone reading or calling the method gets the wrong idea of what the number means. The name should match the behaviour.

Right now the method declares `int failures = 0`, increments it at the end of the per-input block, and returns it. The comment right above the increment says the counter rises after an input has been rewired successfully, and that failed inputs leave it unchanged. So the value is a count of successful rewires, and only the variable name says otherwise. I am going with the comment, not the name. It describes exactly where the increment sits, which is after the affected owner has been recorded. I'm not changing the logic. I'll rename the local to `rewiredInputs` so the declaration, increment and return all read consistently. The return type stays `int` and the method signature stays the same.

The rename is local to the method, so no other code has to change. Still, I should check the call sites, because a caller may treat the returned value as a failure count when it logs or branches on it. This change does not touch callers. Any test should pin down that the return value equals the number of inputs rewired successfully, and that a failed input does not add to it.